When several saved-game snapshots exist, the loader restores the one with the highest played time, but its local variables are named as if it picked the "oldest" snapshot. That misleads anyone reading or changing the selection logic. The names should describe what is actually chosen.

Inside the success branch, when there is at least one snapshot, the loop tracks a metadata object and a long that starts at 0. It replaces both whenever a snapshot's PlayedTime is strictly greater than the current best. Afterwards, the title of the chosen snapshot is passed to RestoreSnapshot, or the else path runs if nothing qualified. The variables are called oldestscs and oldestScsPlayTime, but nothing in the loop looks at age or timestamps. The names suggest a rule the code does not follow, and the existing comment already says the rule is "highest PlayedTime".

I will only rename these two locals to mostPlayedMeta and mostPlayedTime. Behaviour must stay identical. The strict less-than still keeps the first snapshot on ties. The start at 0 still skips snapshots whose PlayedTime is 0 or less, and if every snapshot is like that, the else path still runs. PrintMeta is still called for every snapshot. Both names are local to this method, so nothing else needs updating. No new test is strictly required, but an existing selection test should still pass unchanged.